Subtitles render incorrectly. Each line shows only every other character, and those characters appear twice. Lines also don't move on to the next one at a steady per-character pace, and after the sequence restarts the timing carries over stale values. Each line should appear in full, once, stay up for its length times the interval, and restart cleanly.

The character routine runs its outer loop twice and clears `_charArr` at the start of each pass. Both inner loops step `j += 2`, so only even-indexed characters are copied and emitted, and each one is appended twice. `_charArr` also isn't sized to the current line there, so longer or shorter lines are probably truncated or padded. I'll make the outer loop run once and allocate `_charArr` at `_lines[_index].Length` per line. Both inner loops will step by one. I'll keep the single-pass loop shape instead of removing it, so the body and the `_dubbing[_index]` branch stay untouched. The `Array.Clear` after allocating becomes redundant but harmless.

In `Update`, the else-if branch compares `cur_ts` against `Length * _interval` but never advances it. So advancing probably depends on something else, and it never resets after `++_index`. I'll accumulate `Time.deltaTime` there and zero `cur_ts` on each advance. I'll also zero `start_ts` and `cur_ts` in the restart path that resets `_index` and `_haswaitting`. An empty line gives a zero threshold and advances on the next frame. A test should check that each character is appended exactly once, that lines advance after length times interval, and that timers reset on restart.